Calling ToString on any of the JSON wrapper model types throws NotSupportedException. That breaks logging, debugging and string interpolation. Each wrapper should instead return its wrapped JSON string from ToString, the same text that GetJson and ToJson give.

Each wrapper overrides the base model's properties (Version, Type, Name, Packages and so on) so that both accessors throw NotSupportedException. This is deliberate, so that nothing reads typed fields that were never filled. The catch is that the inherited ToString reads those properties, so any attempt to print a wrapper fails. The comments on these overrides even list ToString among the members that blow up. I want ToString to be usable, and the obvious value is the raw _jsonString. GetJson already returns exactly that and has no side effects. I won't make the properties lazily parse the JSON. That would defeat the point of throwing, which is to never expose half-filled typed data.

So every wrapper gets a ToString override that returns _jsonString, matching GetJson. The comments that name ToString as a failing member need updating. Base Equals and GetHashCode still throw where they did before, so those mentions stay. One file's field comment should list ToString among the users of _jsonString. This spans many wrapper classes across both the vSphere and OpenApi model namespaces, so I need to check that none is missed. A test should construct a wrapper, call ToString and string interpolation on it, and assert that both give the exact input JSON without throwing.